The category dictionary for orders (`_KategorieDict`) is assigned to the shared field before it is filled from the database. Another caller, or a failed query, can therefore see or keep a partial, empty dictionary. It should only become visible once it is fully built, so that status names and colour images are always complete.

The getter checks whether `_KategorieDict` is null. If it is, it assigns a new empty dictionary to the field right away, opens a session, and adds one entry per `StavZakazky` with its name and a colour image. Because the field is set before the loop, a second thread that reads it during the fill gets a half-built dictionary. If the query or `GetColorImage` throws, the field stays non-null but incomplete, and every later call returns that broken cache forever. My fix is to build the dictionary in a local variable and publish it to the field only after the session block finishes.

This does not fully stop two threads from both building the dictionary. Both would produce equivalent data, though, and the last assignment wins, which is acceptable and avoids adding a lock. After an exception the field stays null, so the next call retries. A test should make the query throw once and check that a later call returns the full set. Other lazy caches in this class, and perhaps in related classes, probably need the same treatment.